The random attack picker in the BlasterWheeler state machine stores its roll in a variable called `pf`. That name says nothing about what the value is, so the weighted attack selection is harder to read than it should be. The variable should get a descriptive name, and which attack gets triggered must not change.

The block draws `Random.Range(0, 9)`, which the comment notes gives 0 through 8. It then runs a chain of independent `if` checks on the result to fire one of the `DoAttack01`–`DoAttack04` triggers on `Anim`. Attack 01 covers 0 through 2 and attack 02 covers 3. Attack 03 covers 4, 7 and 8, and attack 04 covers 5 and 6. That matches the weights in the comment. The `>= 9` branch can never be reached with that range. The only real problem is the name `pf`: a reader has to work out from context that it is the roll. Calling it `attackRoll` makes every comparison read as "which attack did the roll land on."

I am keeping this to a pure rename inside the method. I am not restructuring the chain into a switch or a weighted table, because that would mix a readability fix with a behaviour change. Every comparison and every trigger string stays exactly as it is. The variable is local, so nothing elsewhere in the project needs updating. A test, if one exists, should check that each roll from 0 to 8 still fires the same trigger as before.